Each engine test class repeats the same fixture: it builds a fresh temporary data folder, points GAME_DATA_DIR at it, and deletes the folder afterwards. Some classes also copy small helpers such as a private-field reader or the victory-box opening steps. Move all of this into one shared place so every test class gets it the same way and the copies cannot drift apart.

Today WelcomeScreenTests, and its neighbours BootTests, ProfileTests, TutorialTests, ShopTests, ShopPaymentTests and GiftTests, each implement IDisposable with the same three members. There is a readonly dataDir under the temp path named "game-test-" plus a GUID, a constructor that sets GAME_DATA_DIR to it, and a Dispose that deletes the folder recursively. Some classes also carry an unused StringWriter output, a duplicated Field<T> reflection helper, OpenChest, or the five-line victory-chest sequence. The tutorial's comment explains why the fixture exists: the game's statics outlive a Stage, so each test needs its own player folder.

I'll make these classes derive from a shared base class, Play, that owns the data-folder setup and teardown and holds the shared helpers. Tests can then call VictoryBoxUnlocking, OpenChest and Field directly. An xUnit class fixture would not work here, because it is shared across a class's tests while the folder has to be fresh for each test. A constructor and Dispose on a base class keeps that per-test lifetime. All classes stay in the "engine" collection, so the environment variable is still never set by two tests at once. TutorialTests has its own static Play(Stage, string) method, which shares its name with the base class, so I need to confirm it still compiles. The existing tests themselves check the outcome: each still boots on a clean folder.